The sales-bill screens have almost no automated coverage beyond the card-terminal message mapping. Nothing checks that a new bill with a discount sends the right amount to a network card terminal and saves the bank and pay type. Nothing checks how the total is built from lines, discount and tax, or that a discount larger than the sum is refused. Editing and deleting from the bill list is untested, and so are temporary (unfinished) bills. I want end-to-end UI tests for these flows, so regressions in billing are caught before they reach customers.

Today the BillTests constructor calls TestDb.Fresh() and discards its result, then sets the current user, reads display data and fixes the currency label. The existing tests stop at checking that terminal answer codes map to the right Persian messages through Constant.PosMessage. None of them opens FactorAddForm to build and save a bill, uses FactorListForm, or touches Tb_FactorTemp. I want four scenario tests that drive the real forms through the helpers the class probably already has (Get, Drive, Pump, Yes and Bill), and that then check what ends up in the database.

For card payment I need a terminal that the form can actually reach. The least invasive choice is a TcpListener on the loopback address with port 0. A background thread accepts connections and records the first line of each, locking the shared list, and quits quietly on the SocketException that Stop causes. Then I register a Pos row whose IP is 127.0.0.1 plus the chosen port, with ConType 1 and Default 1, so the form's first POS button points at it. I prefer this to mocking the payment code because it also exercises the wire format. The check is that exactly one line, "15000", arrives: the total after the 5000 discount, not the gross amount. Payment probably completes off the UI thread, so I pump until the tooltip on btnPos1 is non-empty and the button is enabled again before I read the success message. After saving I check the bill's name, type, discount, price, PayType 2 and bank, and that the linked Receive holds 15000.

For totals, the bill made by Bill() has 95000 of lines. Ten percent off gives 9500, and 9% tax on the 85500 left gives 7695, so the total shows "93,195". The refusal case sets the discount to 96000, which exceeds the sum. I assert that pressing OK saves nothing, because the stored discount stays 0. Then I restore 9500 and confirm that discount, tax and price are persisted. I uncheck chkPrint in each flow that saves a bill, so no print dialog blocks the run.

For the list, I make two bills, select one by ID among the OLVListItem rows, and edit it through btnEdit with a 5000 discount. The price should become 90000 and the status-bar sum should include "90,000". Deleting it through btnDelete, with a Yes on the confirmation, should leave one row, Factor.Get returning null and no FactorProduct lines left behind, so nothing is orphaned.

Temporary bills need more setup. I insert the open bill's ID into Tb_FactorTemp directly and check that HasTempFactor is true. The remove-all action copies the database first, so it needs Spec.DBName and the Spec directories pointed at the fresh test database. That is why the constructor must keep the path from TestDb.Fresh() in a field, and I should confirm that it returns the file path and not a connection string. I clear PicDir so no picture folder is copied. The test then checks that btnRemoveAllTemp is visible, that ChooseTempBill selects the open bill, and that FactorButton_Click opens a form whose _ID is that bill. After removing all temporary bills, HasTempFactor must be false.

The edges I care about are the async terminal result, and the loopback listener, which must be stopped after the form closes so the thread ends. Every test reads back from the database, not only from form text.